The OrganizationApi client doesn't build. Four calls in this file (update avatar, block user, check user block, list blocks) create their response objects with a named argument that the response constructors probably don't accept. The compiler rejects each call. Until these call sites match the constructor, nothing in the Organization endpoints can be used or tested. I want these four methods to compile again and to behave exactly as they did before. Each response should still carry its endpoint's path string, its request time, and the shared serializer options.

In this file, each of the four methods sends its request and reads the body into a string while the HttpResponseMessage is still open. It then builds its typed response: OrgUpdateAvatarApiResponse, OrganizationBlockUserApiResponse, OrganizationCheckUserBlockApiResponse and OrganizationListBlocksApiResponse. The arguments are a logger from LoggerFactory, the request and response messages, the raw content, and three named arguments: the endpoint's path string, requestedAt, and jsonSerializerOptions. The path string is passed under the name pathTemplate, for example "/orgs/{org}/blocks/{username}".

I think the cause is only a name mismatch. Other OrganizationApi code, such as AfterOrgPublicizeMemberDefaultImplementation, reads apiResponseLocalVar.Path, so the response types expose Path. The constructor parameter that fills it is probably called path, not pathTemplate. C# binds named arguments by parameter name. An unknown name is a hard compile error, not a silent fallback, so each of these four calls fails on its own. The rest of the OrganizationApi partial class is being fixed alongside this for similar reasons: duplicate field and property declarations in other partial files, missing using directives, and comparisons that need explicit casts. This file's part is just these four call sites.

There are other ways to fix it. I could pass the string positionally, but that breaks as soon as the parameter order changes, and it hides which value is the path. I could instead add a pathTemplate overload to the response types, but that spreads the fix across every response class to protect a name no caller needs. Renaming the argument to path at each call site is the smallest fix. It also keeps the named-argument style that these calls already use for requestedAt and jsonSerializerOptions. The value stays the same literal string, so this file only changes the name it is bound to.

The behaviour needs a careful look. Path will hold the template with the braces still in it, for example "/orgs/{org}/avatar", not the escaped URL that was actually requested. The log line in the After hooks prints Path. The comment in the check-user-block method talks about storing the template "beside the real path", so it assumes both are kept. I still need to check whether the constructor keeps a separate real path or derives it from the request message. If it does neither, that comment no longer matches what happens, and it should be reworded rather than left to mislead. I won't change the passed value here. Changing it would alter logging and any matching that callers already depend on.

Beyond these four calls, I should search the rest of the OrganizationApi partial files, and the other API classes, for any remaining pathTemplate: arguments. The same mismatch would break the build there too, and the hidden files may still contain some. The comments about the log hook running before the event and before the rate-limit check describe code this fix leaves alone, so they need no edit.

For tests, a unit test can give HttpClient a stub handler that returns a fixed status and body. It should call each of the four methods and check three things: the call completes, the response's Path equals that endpoint's string, and RequestedAt is set. A compile-level check that the whole OrganizationApi class builds is the real guard against this regression. A second check should send a 429 through one of these methods and confirm the response still comes back to the caller.